When a script runs "tap" or "send", the message reaches the target object, but the game does not advance afterwards. The next command therefore sees a state that does not yet reflect the tap or message. Each of these commands should be followed by a game update.

The command switch sends "OnMouseUpAsButton" for "tap". For "send" it sends an arbitrary message whose argument is parsed as an int when possible, falls back to the string, and is null when fewer than three args are given. In both cases control then returns right away. The handlers probably only queue work or set flags that are acted on during an update. An immediately following "key", "pause" or other command could therefore act on stale state unless a "wait" is placed in between. That makes scripts fragile and forces arbitrary delays.

I'll call Player.Step() right after the SendMessage in both cases. A single step is enough to let the handler's effects land. It is cheaper and more deterministic than reusing Player.Run with a guessed duration. "wait" keeps using Run. "key" and "pause" keep their current behavior, since they already drive the player directly. A test should show that state changed by a tapped button is visible to the very next command without an intervening wait.